When the player stops, the status line is supposed to show a summary with simulated time and elapsed real time. Sometimes a periodic "Simulation time" update arrives after the stop and overwrites that summary. Stopping also leaves the calling thread's culture switched to en-US, which can change how later numbers and dates appear for the user. The summary should stay on screen, and the caller's culture should be left as it was.

Right now Stop checks isRunning, computes the elapsed time, sets Thread.CurrentThread.CurrentCulture to en-US so "0.000" formats with a dot, calls MainForm.Instance.SetTime with the summary, disposes the timer, and only then clears isRunning. The timer callback also switches culture and calls SetTime directly from its own thread. A tick that starts just before Stop, or one queued while the timer is being disposed, can run its SetTime after Stop's, so the summary gets replaced by a plain simulation-time line. Disposing the timer does not prevent a callback that is already running from finishing. The culture change in Stop is never reverted, and Stop probably runs on the UI thread, so the user's locale stays lost after that.

My plan is to clear isRunning at the start of Stop and save and restore the culture around the formatting. In the callback, instead of calling SetTime directly, I marshal through MainForm.Instance.UglyInvoke and check isRunning inside the lambda. That check then runs on the UI thread, so any update that reaches it after Stop is dropped. Checking isRunning in the callback before invoking would still leave a race. The callback's own culture change happens on a timer thread, so I leave it as it is. A test should stop while a tick is pending and confirm the summary stays. It should also confirm the thread culture after Stop matches what it was before.